When copying a package onto the card, a game that lands on a folder reporting no free space is silently skipped and stays behind in the package. A game whose move fails is also dropped without a word. Every game should reach a folder with room, and a failed move should be reported with the file's name.

Right now `copy` walks the sorted filenames with a foreach. Before each file it rechecks free space in the current folder. If there is room, it moves the file, and any exception from that move is caught and ignored. If there is no room, nothing happens to that file. The count still drops, the destination moves on, and the loop goes to the next filename. So a full folder costs one game, which never leaves the package. A move that throws, for example because the card already holds a file of the same name, vanishes just as quietly.

I'll switch to an indexed for loop so the full-folder case can step the index back and retry the same file in the next folder. The counter and folder rotation stay as they are. Because a retry now repeats the same file, I need to check how the existing exit `break` behaves when every folder is full. Otherwise this could spin forever. A foreach cannot revisit an element, which is why the loop has to change. For a failed move, I'll throw a new exception whose message is the file name, a colon and the original message. That tells the user which game failed.

Tests should cover a card whose first folder is nearly full, copied from `Rom(6)`, so that all 100 package games end up on the card and none stay behind. They should also cover a name clash, where the message starts with "JOGO000.bin: " and the package file stays where it was.